Saving to Word, and converting text in the background, can fail with an unhandled error instead of a clear message. When a save throws, the user should see the normal save-failure handling. A failed conversion should report "文字変換に失敗しました。" rather than continuing as if it succeeded. A line-splitting loop also needs to cope with an empty result.

When the user picks a file in DialogSaveFile, the code calls SaveWordDocument(savedFilePath) directly in the if condition. If that method throws, for example because Word automation fails or the file is locked, the exception escapes the handler. The success message never appears, and whatever failure branch follows is skipped. I'll catch the exception and treat it as saved = false so the existing failure path runs. I'm not changing SaveWordDocument itself, because its callers probably rely on its bool contract. In the worker's completion handler, only e.Cancelled is checked, so a worker exception falls through into the success-handling code. I'll add an e.Error check after the cancel check that shows an error message and returns.

In the splitting loop, the "1行目" branch assumes result already holds an entry. When result.Count is 0, I'll advance s_ix to e_ix + 1 instead. A test should cover a save that throws, a worker that throws, and input whose first segment lands in the empty-result case.